When a customer is served at the cashier, the drink path and the food path each carry their own copy of the code that puts the cup or food bag into the customer's right hand. The copies differ only in the asset, its offset and rotation, and the label stored on the customer. This makes it easy to change one path and forget the other. The placement logic should live in one place. Served customers must still look and behave exactly as they do now: same hand bone, same offsets, same rotations, same held-item labels.

In the drink branch, when `hasProduct` is true, the cashier creates a cup with `AssetManager.CreateCup("cup1", mng.brandingIndex)`. It parents the cup to the customer's "bind_r_index01" bone, found via `CommonHelpers.GetFirstChildByNameRecursive`, and sets local position (0.13, 0.1, 0) and Euler rotation (277, 260, 118). Then it sets `c.holdingItem = "Drink"`. The food branch does the same with `CreateBag("FoodBag", ...)`, position (0.05, 0.02, 0), rotation (0, 0, 90), and the label "Food". Apart from those values the two blocks are identical. Both branches then call `RemoveClient(c)`.

I'll pull the shared steps into one private method on the cashier. It takes the client, the label, the already-created object, and the local position and Euler angles. Each call site still creates its own asset, so the method needs no knowledge of cups, bags or branding. A lookup table keyed on "Drink"/"Food" would hide the offsets away from the call that uses them, which is more indirection than two calls justify. I keep the order: parent first, then local position and rotation, since the local values only mean something relative to the bone. The label is set last, before `RemoveClient`. The placement probably has to match how the manager restores held items when progress loads, so those offsets still need a look to confirm they agree.

Behaviour at the edges is unchanged. If the bone lookup returns null, the object ends up unparented, as it does today. When `hasProduct` is false, nothing is created or held. A test should serve a drink and a food order and check the parent bone, exact local position and rotation, and `holdingItem` for each. It should also check that no item appears without a product.